The sequence-file update and configuration-path code is hard to read because it spells out fully qualified type names, such as the whole TestStand interop namespace and System.IO, even where the short names already resolve. It also casts a literal zero to int for no reason. The same file already uses the shorter forms elsewhere, for example for the search directory type. I want these spots written the same concise way, with wrapped lines still lined up, and with no change in behaviour, so the file is consistent and easier to maintain.

Today the sequence-file update loop declares its sequence variable as NationalInstruments.TestStand.Interop.API.Sequence and casts step.Module to NationalInstruments.TestStand.Interop.AdapterAPI.LabVIEWModule. Further down, AddSearchDirectory already iterates with Interop.API.SearchDirectory. So the shorter Interop-relative name resolves in this file, probably through a using of NationalInstruments.TestStand. The configuration-path code calls System.IO.Directory.Exists and System.IO.Path.Combine with full qualification, and LoadTypePaletteFilesEx gets its second argument as (int)0, where a plain 0 is already an int.

Nothing is broken. The aim is consistency and readability. So I shorten these names to the form the rest of the file uses: Interop.API.Sequence, Interop.AdapterAPI.LabVIEWModule, Directory and Path. I drop the cast on the literal. I chose the Interop-relative form instead of importing the API namespaces outright. It matches the existing SearchDirectory usage and keeps it clear which TestStand assembly a type comes from. I also re-indent the continuation line of the Path.Combine call so the format string stays aligned under the first argument once the call is shorter.

The risk is name resolution. I still need to check that System.IO is imported in this file; if it is not, a using has to be added at the top. I also need to check that no other imported namespace brings in a type named Path or Directory, because that would make the short names ambiguous or quietly bind to something else. TestStand interop does have many types, so this deserves a real look and not an assumption. The same goes for Interop: it must resolve to NationalInstruments.TestStand.Interop from inside namespace RENDANOR and not to some nearer Interop namespace. The unchanged SearchDirectory loop suggests it does. Removing the int cast cannot change the overload picked, since the literal already has that type.

The behaviour does not change. The as-cast to LabVIEWModule still yields null for non-LabVIEW modules, and the step is reported as skipped, as the comment says. The directory check and default path computation still work as before. The real check is that the project compiles without new warnings or ambiguity errors. Any existing test that runs the sequence update or the configuration path handling should pass unchanged. No new test is needed beyond that.